When a guild flag is set up with out-of-range values, an index equal to the number of available colours, shapes, badges or badge colours is not reset to zero. The comment says 9 with 8 colours falls back to 0, but 8 itself slips through. That invalid selection can then be stored or used. Any value outside the list should fall back to the first entry.

After InitData, the method clamps the incoming color, shape, badge and badgeColor against mFlagColors, mFlagShapes, mFlagBadge and mFlagBadgeColors. Each check uses a strict greater-than against Count. An index equal to Count therefore survives. With 8 colours, valid indices are 0 to 7, but 8 passes and ends up in colorSelect and the other selections. Anything that later indexes the lists with these selections would probably go one past the end. The fix is to compare with greater-or-equal in all four checks so that Count itself falls back to 0. The negative check stays as it is, and the existing comment then holds.

I keep the fallback target at 0 rather than clamping to the last entry, because the comment states 0 is intended. One edge I should still look at: if a list were empty, 0 would also be out of range. That depends on InitData always filling them, which I need to confirm separately. A test should feed exactly Count, Count+1 and -1 for each of the four parameters and expect 0, and check that Count-1 is kept.